Across the RevitToDWG add-in, loops and assignments carry casts that do nothing: an int cast on an int value, and foreach loops over object followed by a manual cast. They add noise and warnings to the layer and material code. The code should read cleanly and behave exactly as before.

In the category loop, `c.Id.IntegerValue` is cast to int before it is stored in an Int32, and that cast has no effect. In the material-context block, `lstd` is iterated as object and each item is cast to `LayerStandardComponent`. Then `componentValTable.Rows` is iterated as object and cast to `DataRow`. A typed foreach variable performs the same cast implicitly, so I can declare `LayerStandardComponent component` and `DataRow dr` in the loop headers. I can also drop the outer `component` declaration, which nothing else in the method uses. Behaviour stays the same. A non-matching element would still throw InvalidCastException, just at the loop header rather than on the next line.

The same cleanup applies in the sibling files: the TreeNode loops, the `CategoryNameMap` and `Element` casts, the `CatetoryReplacement` list access and the `(Object)` Tag assignment. I leave the logic alone. A test should confirm that `keyListMat` still gets one "value | desc" entry for each row of every Material-context component, and that the unassigned-category handling is unchanged.